The object tool code passes bare integers to the engine wrapper and compares object types against bare integers. StartMeasurement gets 0, 3 or 9, and objects are checked with Type != 9 or == 9 to mean "3D mesh model". Comments are needed just to explain what these numbers mean, and the same 9 means two unrelated things. I want these call sites to read by meaning, using the named modes and types the wrapper and ObjectWrapper expose, so that later edits don't silently mix them up. Behaviour must stay exactly the same.

In the insert-mode switch, each branch starts a measurement with a raw code. The line mode uses 0, the at-point mode uses 3 and the at-point-with-offset mode uses 9, and only the last one passes fInsertOffset. A comment above the first call exists only to decode those numbers. Further down, the category colour loop skips objects whose Type is 9, which means a 3D mesh model. The creation code and the colour property in the other files make the same check. So 9 carries two unrelated meanings, measurement compass mode and object type 3D model, and nothing in the code ties either one to a name.

I'll cast the wrapper's XMeasurementMode values to int: xMeasurementLine, xMeasurementPoint and xMeasurementCompass. I'll use ObjectWrapper.ObjectType3dModel for the type check. I'm not changing StartMeasurement's signature to take the enum. That would reach into the wrapper and its other callers, and this is meant to be a rename-only pass. Leaving the offset argument as it is per branch keeps behaviour identical. What I still need to check is that the enum members really equal 0, 3 and 9, and that ObjectType3dModel equals 9. If any of them differ, the measurement mode or the colour skip changes without any error.

The same cleanup covers the sibling files. There I'll replace the raw 86/87 SetVisible/SetMode/IsVisible/GetMode codes with the wrapper constants and the 9 checks with ObjectType3dModel, and rename vague locals such as list, list2, array and num. A test should confirm that each insert mode starts the same measurement kind as before. It should also confirm that a category colour change still leaves 3D-model objects untouched while recolouring the others.